Pressing the weapon keys (1 and 2) does not switch weapons. The handler looks at whichever weapon is already active instead of at the key that was pressed, so the player cannot pick the pistol or the shotgun on purpose. Pressing 1 should select the pistol. Pressing 2 should select the shotgun if it is held and loaded. The weapon tray should show the choice, including the icon and the ammo count.

Right now OnWeaponClicked ignores weaponId. It checks activeWeapon.type and reassigns the same weapon, so nothing changes. I want to key the choice off the id. Id 0 selects the pistol when it exists. Id 1 selects the shotgun only when it exists and has projectiles. Any other id, or a weapon that is missing, returns early and leaves the selection alone. After a real switch I tell WeaponTray.singleton through SetActiveWeapon, so the icon and ammo text stay in step with what the player fires.

Once the tray owns the active weapon, the empty-ammo fallback should not hard-code the pistol either. When activeWeapon runs out, I read WeaponTray.singleton.getActiveWeapon back. That keeps one source of truth, but I still need to check that the tray's own fallback really hands back the pistol. The test should pick up a shotgun, tap Alpha1 and expect the pistol with its icon showing. It should then tap Alpha2 and expect the shotgun with "3" in the ammo text.